The Android host program subscribes to the `UserDialogs.DialogShown` event itself to print each dialog, which ties it to the Acr.UserDialogs library. Dialog printing should happen in one place, in the UserDialogs implementation, so the host only prints pages and still shows every dialog exactly once.

Right now `Program` takes the server host from `args[0]`. It prints every page that `Launcher.PageCameToFront` reports, and it hooks `UserDialogs.DialogShown` so that each dialog prints as its kind, title and message. That hook is the only reason the file imports Acr.UserDialogs. Once the UserDialogs implementation prints dialogs on its own, keeping the subscription here would print each dialog twice. It would also make the host rely on a `DialogShown` event that the dialogs type may no longer expose. So I drop the subscription and the `using`, and leave a short comment saying where dialog output now comes from. I keep the page printing as it is.

I still need to confirm that the UserDialogs implementation really writes the same kind, title and message text, so that anyone reading the console sees no difference. The tests use `UserDialogs.ActionSheetAnswer`, and that must keep working. The crop test now calls `Platform.GetRenderer` instead of `Launcher.RendererOf`, so I also need to check that the launcher changes are consistent with that. A useful test would open a dialog and check that it prints exactly once.